The test helper that simulates a mouse click on a HypertextLabel is named Click. That name collides with the control's own Click event, so readers can mistake the event for the helper and the build probably warns about member hiding. The helper should get a distinct name that means "click at this point", with the test's behaviour unchanged.

TestLabel derives from HypertextLabel and defines a public Click(Point) method. It fires OnMouseMove and then OnMouseClick with a left-button MouseEventArgs at the given location. HypertextLabel is a control and so inherits a Click event. A derived method with the same name hides that event, and the compiler probably reports this. I could silence it with the new modifier, but the hiding would remain and label.Click would still look like the event to anyone reading the test. Renaming the helper to ClickAt avoids the clash and says exactly what the helper does: click at a point. Both call sites in the rendering test must switch to the new name. That test clicks at (0,0) first and then at the first RoyalBlue link pixel.

Nothing else in the helper changes, so the test's assertions need to hold as they are. A click at the origin leaves clicked null. A click on the link pixel reports "l1", the href, "Sollaza" and "site". The unused using System directive in the controls code probably gets cleaned up in the same pass, since it is the same kind of build noise.